During the tutorial, the room-selection and room-upgrade steps react to the wrong room. The arrow points at the wrong room, and the player may be blocked from the room the step asks for. The SELECT_* steps may even index outside the arrow list. Each SELECT and UPGRADE objective should match exactly its own room type, so the tutorial can be completed.

The tutorial turns its current objective into a room index by subtracting a base enum value. It relies on the SELECT_* and UPGRADE_* objectives being listed in the same order as RoomType. This happens in three places: the room arrow lookup in m_UIRooms.RoomArrows, AllowSelectRoom and AllowUpgradeRoom. Today the base is SELECT_TREASURE and UPGRADE_TREASURE. The heart room is probably the first room type, with SELECT_HEART and UPGRADE_HEART at the start of each group. If so, subtracting the treasure value shifts every index. The heart objective would give a negative index into RoomArrows, and each allow check would compare against a neighbouring room type. I change the base to SELECT_HEART and UPGRADE_HEART in all three places together, since the comments say the arrow lookup and AllowSelectRoom depend on the same order.

A per-objective switch would not depend on enum order. But the offset scheme is already used and documented here, so I keep it and only correct the base. I still need to check that the enum order really lines up with RoomType. A test should start the game, set each SELECT_* and UPGRADE_* objective in turn, and check that only the matching room type is allowed. It should also check that NONE, or no Tutorial instance, allows every room.